The listings menus here open their own simplified date dialog with two date pickers, not the real period dialog used by the debtors screen. Users get a different dialog. The listings should open that shared dialog, and it should work correctly when opened from these menus.

Today the support file defines its own frmFechas, a bare form with dtDesde and dtHasta pickers that fills fechaDesde and fechaHasta when it closes. PedirFechas and the listing tests use this local form. The real dialog lives in the debtors project (010). It has mcDesde and mcHasta calendars and keeps the period in private fields. It also reads the connection, disk, processor, resizer and language from Holders.AppState, and only 010's debt screen fills those. If I simply delete the local form, frmPrincipal, frmListadosStock and frmVentasEstadisticas would open a dialog with empty state.

So I delete the local copy and give 010's frmFechas read-only fechaDesde and fechaHasta properties, which lets PedirFechas keep working unchanged. Each menu then passes its own connection and settings into AppState when it starts. I do that instead of changing 010 to read ReportQueries. The tests in this file and in the cash/TPV listings change from the pickers to SetDate on the calendars, and the Fechas helper here asserts that the dialog is 010's type. The separate frmFechas test in ClientesConDeudaTests goes away.